A company withdrawal can take the company balance below zero. The request inserts the money record, then deducts the amount from the company's balance without checking that enough money is there, so two requests close together, or a stale earlier check, can overdraw the account. The withdrawal should be refused with "余额不足！" when the balance cannot cover it, and nothing should be recorded.

Right now, inside the transaction `th`, the withdrawal path calls `MoneyBLL.MoneyInsert` and then runs an unconditional `update db_company set company_money=company_money-@money_money,...` along with the bank fields, then commits. Whatever balance check runs earlier in the method reads a value that can be stale by the time the update runs. Nothing at the database level stops `company_money` going negative. I could re-read the balance inside the transaction first, but that is a second round trip and still racy unless I lock the row. Putting `company_money>=@money_money` into the WHERE clause makes the check and the deduction a single atomic statement. `ExecuteNonQuery` returning 0 then means the funds were short, so I roll back `th`, which also undoes the money record inserted just before. I return code -1 with "余额不足！".

The member withdrawal path gets the same guard. There it clears the cached member entry on failure. Here I call `GestDao.CompanyById(datas_index, company_id, false)`, which probably refreshes the cached company, so later reads see the real balance rather than whatever led the caller to try. A zero row count also occurs if `company_id` doesn't exist; reporting insufficient balance for that case is acceptable. Tests should cover three cases: an exact-balance withdrawal succeeds and leaves zero, a withdrawal larger than the balance leaves both the balance and the money record unchanged, and two concurrent withdrawals cannot both succeed past the balance.